"Open in PowerBuilder IDE" does not work with how the analysis now stores PowerBuilder items. Libraries appear under a different item type, so the macro is not offered on them. The project and target paths it reads come from the wrong attribute, so the IDE can't be located and launched. It should work again from libraries and the other supported parents.

GetOpenInPbIDE walks the ancestors of the selected item. For a PBProject it takes projectFullName from the Attribute_Name attribute. For a PBTarget it takes pbRootDirectory the same way, and it reads UsedVersion, falling back to 12.0 when that is missing or unparsable. Its list of supported parent types includes VEItemType.PBLibrary. Other macros are moving from PBLibrary to PBPbl as the library type. That means this macro would no longer be offered on library nodes. The name attribute also probably holds a display name and not the file path that the IDE launch needs, so I switch both lookups to VEAttributeType.FileName.

I keep the ancestor walk and the version fallback as they are. This matches the approach in GetLargeScript*, GetSystemFunctionsCalledAtRoot and GetStoredProcedureReferenced, which now use PBPbl where they used PBLibrary, and I do the same here. I should check whether any other place in this file still tests for PBLibrary. I also need to confirm that targets and projects actually carry FileName. A test should assert that the macro is supported on a PBPbl node, and that projectFullName and pbRootDirectory are resolved from FileName values.